In the form's designer setup, the two log column headers, _dateTimeColumnHeader and _messageColumnHeader, are created with needless parentheses around the constructor call. Every other control nearby is created plainly. The style should match so the designer code stays tidy and consistent.

In the layout setup, most controls are assigned with a plain `new` expression: the progress bar, the background worker, _logListView, _imageList and _statusLogLabel. The two ColumnHeader fields, _dateTimeColumnHeader and _messageColumnHeader, instead wrap `new System.Windows.Forms.ColumnHeader()` in an extra pair of parentheses. The parentheses do nothing, so behaviour and the resulting objects are identical either way. They only make these two lines stand out from their neighbours and invite questions about whether the wrapping means something.

I'll drop the parentheses and leave each statement otherwise as it is, without touching how the headers are wired into the list view later on. This is purely cosmetic, so no other file needs to change. There is no behaviour for a test to pin down beyond the form still building and showing both log columns as before.